The Connected test helper returns every message box shown while Form1 is open, and that includes prompts raised during start-up and connecting. Tests that check what their own body triggered then see extra texts. They should see only the boxes that their body raised.

Connected opens Form1 on an STA thread and connects it over USB with buttonConnect_Click. It asserts that lblDeviceConnection reads "Connected" and then runs body. A timer answers each dialog and collects message-box texts into boxes. That list fills from the moment the form shows, so any prompt from start-up or from connecting also ends up in the result. The new shared runner's documentation says outright that its returned texts include start-up prompts. Tests that assert exact texts or counts for their own actions are probably thrown off by this.

The simplest fix is to clear boxes right after the connect succeeds and just before body runs. I'll also update the doc comment so it says which boxes are returned. Start-up prompts are still answered, just no longer returned. If boxes is shared with the timer, the Clear should probably take the same lock the timer uses. A test should show that a body raising one box gets back exactly that one text.